After the all-clear flow, the "Medal" total is always saved as a fixed 357, no matter what ranks the player earned across the 150 stages. It should equal the real sum of the saved per-stage ranks, so the medal count reflects actual play. The menu test should check that relationship instead of the literal.

In AllClearMg, a loop already adds each stage's rank into temp. The value then saved under "Medal" is the hard-coded 357, and temp is never used. The menu test pins the same literal with Assert.Equal(357, EasySave.loadInt("Medal")). That passes only because the game writes the constant, so the test has been locking in the bug. The fix is to save temp. I'm not special-casing the number: 357 happens to match one particular set of ranks, and any other run would be wrong.

The test should express the invariant itself. That means summing EasySave.loadInt over keys RANK_001 through RANK_150, using the three-digit "000" format the RANK_150 assertion already uses, via Enumerable.Range(1, 150). This needs System.Linq. The existing check that RANK_150 falls between 1 and 5 stays. The Random.Range(1,151) change in InGameStarter and the SlotBgBase rename in Guns_Slot ship alongside this but are separate fixes.